In IAPUtils, the parameter of getProductLocalizedString is named _localizedTitle, but callers pass a product ID and the method compares it to p.definition.id. The misleading name invites callers to pass the wrong value. Rename it to match what it is, with no change in behaviour.

Today getProductLocalizedString takes a string called _localizedTitle. It logs that string, returns "SATIN AL" when products is null, and otherwise loops over products. It returns localizedPrice plus isoCurrencyCode for the first product that is availableToPurchase and whose definition.id equals the argument. So the value is really a product identifier. A caller reading the name would likely pass metadata.localizedTitle, which never matches an id, and the method would silently fall through. I rename the parameter to _productId and update the Debug.Log call and the comparison to use it. The method name and its return values stay the same.

This is part of a wider naming cleanup in the project. In other classes, names like _poc, _co, url, textFb2 and po are being renamed to match what they hold, so a rename fits better than adding comments. C# named arguments would break if any caller writes _localizedTitle: explicitly, so that still needs a look. Otherwise call sites compile unchanged. A test should pin that a known available product id returns its price and currency, and that a null products array returns "SATIN AL".